In the activity revision log view, the "no log" error message can stay on screen after revisions have loaded. Setting the selected change date to nothing also triggers a data refresh with no selection. The view should show the error only when it applies and refresh only for a real selection.

When ActivityRevisions has no entries, the load path sets FetchDataErrorMessage to the Danish "no log" text and returns early. When there are revisions, it builds ChangedAtItems but never resets the message. So an error from an earlier load probably sticks around once data arrives. I'll clear FetchDataErrorMessage to null at the point where grouping starts. That way the success path always leaves it empty, and the empty-log branch stays as it is.

The SelectedItem setter deselects the old item, assigns the new one, marks it selected if it isn't null, and then calls UpdateData no matter what. Setting it to null, for example while the list is being rebuilt, therefore runs an update with no selection. Moving UpdateData inside the non-null branch is less work than making UpdateData guard against null itself. RaisePropertyChanged still fires in both cases so the binding stays in sync. A test should check that null selection triggers no update, that a real selection does, and that a successful load clears an earlier error.